Two accounting reports give doubtful results. In the general ledger, entering a short account range such as "2" to "9" should cover every account from 20000000 up to, but not including, 100000000. Today a range whose upper end is made of nines apparently does not reliably include accounts like 21840000. The FEC export should load only the entries dated inside the chosen period, and nothing from later dates. Both reports feed year-end closing and tax filing, so each needs a regression test that pins the expected behaviour.

The general ledger page takes its account bounds from two integer text fields, and short entries are read as prefixes. The intended reading is that "2" starts at 20000000 and "9" runs up to 100000000, exclusive. An upper bound made only of nines is the awkward case. Completing it with nines, or adding one to it, lands exactly on the edge of the eight-digit range. Depending on how the bound is built and compared, that edge can probably wrap, be clamped wrongly or flip the comparison, and the range then covers nothing. Where exactly this happens still needs a look in the bound computation and the query. What the test must pin down is plain: a piece posted on 21840000 inside the exercise appears in the loaded ledger, with its label "BUREAU".

For the FEC export, the page has #date_deb and #date_fin fields, a "Charger" button, then an "Ok" confirmation. I want to check that the load passes the chosen dates into its query, rather than the whole exercise. A single-day period is the sharpest check. I post two pieces on the same accounts, one on day 13 ("PAPIER") and one on day 40 ("TONER"), and set both dates to day 13. The grid must then show PAPIER and must not show TONER. I wait for PAPIER before asserting TONER's absence, so the negative check does not pass only because the grid is still empty.

Both tests use the existing helpers (Exercice, Piece, Ouvrir, Agir, Cliquer, Lignes) and the shared delay, and they use piece numbers not used elsewhere. The existing FEC test already posts to 40100953, so I keep piece numbers and labels distinct to avoid clashing with it. If either test fails, the fix belongs in the report code, not in the test.